The CRM detach code no longer builds against the current return codes in the common `Consts` class. It still refers to the old `SUCCESS`, `NOT_RELEVANT` and `SESSION_EXPIRED` members, and its `using` directives treat `CRMXml` and `Consts` as namespaces, though both are classes. The other CRM, ECM and synchronizer classes are being moved to the same names. Detach must compile again and behave as before: an unlinked project still gets its own "not linked" error, and an expired login is still shown as a warning rather than an error.

Right now detach starts `rc` at `Consts.ReturnCode.SUCCESS`. After asking for the detach handler, it checks for `NOT_RELEVANT` and, if it matches, shows "Failed to detach, project was not linked." In the catch block it picks a warning icon when `rc` is `SESSION_EXPIRED` and an error icon otherwise. The return code enum now uses `Success`, `ErrorProjectNotLinked` and `ErrorLoginRequired`, so these references no longer resolve. The imports are broken too. `using RenveRix.common.xml.CRMXml` and `using RenveRix.common.Consts` import class names as if they were namespaces, and `RenveRix.common.xml.XpertXML` is not needed here.

I'll switch the two class imports to `using static` and drop the XpertXML import. Once `Consts` members are imported statically, the name `Consts` could become ambiguous. So I'll add an alias that binds `Consts` to `RenveRix.common.Consts`, which keeps the existing `Consts.ReturnCode` spelling valid. The synchronizer and ECM classes use the same alias, and this keeps the code consistent with them. I could instead drop the `Consts.` prefix and rely on the static import. That would change far more lines and be easy to misread in code that also uses `SaveProjectResult`. I'll keep the qualified form.

The names map one to one. `SUCCESS` becomes `Success`. `SESSION_EXPIRED` becomes `ErrorLoginRequired`, which matches the Link path in the other CRM class. `NOT_RELEVANT` becomes `ErrorProjectNotLinked`, and I'll update the comment to match. I still need to check that the code which builds the detach handler really returns `ErrorProjectNotLinked` for an unlinked project. If it returns a different code, the special message will quietly stop showing. A test should cover three cases. First, a detach on an unlinked project shows the "not linked" error and returns false. Second, an exception that maps to `ErrorLoginRequired` shows a warning icon. Third, any other failure code shows an error icon.